Code across the program reads driver and team fields by bare column numbers, such as column 0 of DriverData.info for the driver number or column 2 for the name. These magic numbers are hard to read and break silently if the data layout changes. Every such lookup should name the field it means, so the intent is clear and layout changes stay in one place.

In this file, three spots turn a selected row into a driver number with int.Parse on DriverData.info[row, 0]. Two are in the result-entry handling, storing into ResultData.poles and ResultData.results, and one builds a Driver from the ChampionsDrivers selection. A comment there even has to explain that column 0 holds the driver number, which is a sign the index itself does not say it. Other files do the same with columns 0, 1, 2 and 4 through 10 of DriverData and columns 0 and 1 of TeamData. GPData already has a fld enum used as (int)GPData.fld.fastestlap, so I follow that pattern and give DriverData and TeamData their own fld enums. I prefer that to named int constants or property accessors, since it matches existing usage and keeps the two-dimensional string table as it is.

Here the change is only the column index, which becomes (int)DriverData.fld.drivernr. That only holds if the enum value of drivernr is 0, so the enum order must match the real columns exactly. That means drivernr, team, name, then the rest up to flag at 10. The same care applies to TeamData, where name must be 0 and constructor 1. The existing test that checks driver names by row should keep passing with the name field, which pins that mapping down.